The backing fields behind several view-model Value properties are named `xvalue`, a cryptic name that says nothing about its role. A local `vv` in the DateNext setter is just a copy of `value`. Rename these for readability, with no change in behaviour.

In the tariff panel, the day entry's Value property stores its DayModel in a field called `xvalue`. The getter returns it, and the setter compares against it, assigns it and raises "Value". The same unclear name appears in several other view models in the ElectroMeter views and in the parameter panel model. I will rename the field to `currentValue` everywhere, because it holds the property's present value and sits beside incoming `value` comparisons without ambiguity. In the DateNext setter, `vv` is only an alias of `value`, so I will compare and assign `value` directly. The equality check, the early return and the "DateNext" notification stay as they are.

This is a pure rename. Binding names stay "Value" and "DateNext", so XAML is unaffected. The other files also need their constructors, `Set(ref ...)` calls and equality helpers updated so they compile. Existing tests on change notification should pass unchanged.